The master-data loaders in GetMaster (GetEmpType, GetCostCenter, the GetCmb1 to GetCmb6 pairs, GetPosition, GetBranchBank, Getlevel and the rest) can only be called through a GetMaster instance. The class keeps nothing between calls that a caller would need. Their data-access parameter also has no declared type, which is out of line with the project's other loader classes being tidied at the same time. Screens should be able to call these loaders directly on the class, with every parameter declared. Each loader should keep its current result: the same tables, filled the same way, and the same DataSet returned.

Today every loader in GetMaster is an instance function, some marked Public and some with no modifier. Each takes a DataSet and a daName parameter with no As clause. Each one tries to clear its named table inside a Try with an empty Catch, in many cases calls Reset, builds a query, calls getDataset or GetDataset on daName, and returns the same DataSet. None of them reads or writes anything on the GetMaster instance, as far as the bodies I'm touching go. So a caller has to construct a GetMaster only to reach functions that don't need one.

The fix is to mark each of these functions Shared and keep its current access level, Public where it is Public now and default where it has no modifier. daName gets an explicit As Object. I'm keeping Object rather than naming the data-access class, because these bodies call daName.getDataset late-bound, sometimes spelled getDataset and sometimes GetDataset. Tightening the type would be a separate change and would need checking against every caller. The same As Object change is going into Cls_GetMasterData and LoadComboPayroll, so all the loader classes end up with the same signature shape. Only GetMaster becomes Shared here. The others stay instance methods for now.

Before I commit, I have to confirm what the bodies touch. Reset is called bare inside most loaders, and the comments speak of it as FileSystem.Reset. If it resolves to the Visual Basic FileSystem module, it works from a Shared context. If GetMaster defined its own instance Reset, Shared would not compile. The same applies to sql: it has to be a local, a module-level variable or something Shared. If it is an instance field of GetMaster, it would block the change or need moving. I need to check where sql is declared for each loader.

Existing callers that write New GetMaster followed by a loader call still compile, since VB allows reaching a Shared member through an instance. They will get a warning for it, though. I should go through the callers and switch them to GetMaster.GetX(...) so the build stays clean and no one keeps creating throwaway instances. Behaviour does not change otherwise. The empty Catch still swallows the first-call error when the table does not exist yet. GetEmpType_Code and the Cmb loaders still only call Reset after Clear succeeds. GetEmpType and GetEmpTypeCode both still fill "EmpType", so whichever runs last decides its rows. The loaders fill the DataSet in place and return the same reference, so callers that ignore the return value keep working.

Making the functions Shared adds no shared state, because all data lives in the caller's DataSet. Two screens calling the same loader at once are no more tangled than before, since each passes its own DataSet and data-access object. The one thing I need to check is that sql, wherever it lives, is not instance-only state that callers relied on. Typing daName as Object does not change late binding: the project still has to allow late-bound calls on Object for getDataset to resolve, which it already must.

A test should call a few loaders straight on the class, such as GetMaster.GetEmpType, GetMaster.GetCmb1_Code and GetMaster.Getlevel, with a fresh DataSet and a data-access object. It should assert that the named table is created on the first call, that a second call clears and reloads it instead of appending rows, and that the returned DataSet is the same reference that was passed in. A compile check that no caller still builds a GetMaster only to call these loaders is also worth keeping.